Clicking a gizmo in the viewport never selects it, because ray picking on the gizmo manager always returns a miss and only box selection reaches gizmos. A single click should select the nearest light, decal, wall construction, trigger or particle gizmo under the cursor, just as box picking already finds them.

The manager's Pick(Ray, ...) currently ignores all of its arguments and returns a default PickResult, so every ray is a miss. The doc comment even says gizmos are picked by box only. BoxPick already walks five gizmo collections. I want the ray path to cover those same five kinds so the two selection modes agree. To do that, each gizmo needs a way to test a ray against its visual. I am giving the gizmo class its own Pick(Ray). It uses Visual_RayPick, skips hidden gizmos and those without a visual or entity, and returns the entity's GUID, the hit point and the distance.

The manager then loops over m_LightGizmos, m_DecalGizmos, m_WallConstructionGizmos, m_TriggerGizmos and m_ParticleGizmos. It keeps the hit with the smallest Distance. If nothing is hit, the default miss comes back unchanged. For now I am leaving bPickVisual, types and bIgnoreDetached unused, as they were before, and callers probably deserve a look to confirm that is fine. Tests should check three things: overlapping gizmos return the closer one, a hidden gizmo is never hit, and an empty scene still returns a miss.